When a run is reset, from "volverMenu_bt" or "volverJugar_bt", the player's lives are always set back to 3, whatever `totalNumVides` holds. Anyone who tunes the number of starting lives finds that it is ignored after the first run, and only a comment warns about it. A reset should restore lives to the configured total so the two values cannot drift apart. While in this class, the heavy cast and convert wrappers around scene names, log calls, enumerators and volume assignments should also be made readable, with no change in behaviour.

`resetPantalla` sets `pantallaActual` to 1, clears points and the won/lost flags, and calls `setVides` with a hard-coded 3. A doc comment above it admits that this literal is not tied to `totalNumVides`, so changing one does not change the other. That comment records the bug rather than fixing it. The reset runs from `clicked` for "volverMenu_bt" and "volverJugar_bt", so both the back-to-menu path and the retry-from-pause path give 3 lives regardless of configuration.

The fix is to pass `totalNumVides` to `setVides`, so that one value defines how many lives a run starts with, and to drop the comment, which would no longer be true. I could keep the literal and add a guard or assertion that the two match. That keeps two sources of truth and only turns silent drift into a runtime complaint, so I won't do it. `setVides` takes a `System.Double`. I still need to check that `totalNumVides` converts implicitly to that and is initialised before any reset can run. If it were only assigned in some later setup step, a reset could hand out 0 lives.

The rest of the class is hard to read, so I'll tidy it in the same pass without changing behaviour. The `clicked` and `clickOps` methods copy `nom` into a local called `name`, which hides the component's own `name` property and adds nothing, so I'll compare `nom` directly. Every read of `arrPantallas` is wrapped in an `is System.String ? … : System.Convert.ChangeType(…)` expression. Likewise every `Debug.Log` argument is cast to `System.Object`, most of them twice, and each Sounds-child enumerator has a generated-looking name and a similar conditional convert. I'll use plain casts, `string` arguments, and a single `enumerator` name per method. Volume assignments lose their `(System.Single)` casts because integer literals convert to float implicitly. The `default(System.Double)` initialisers become `= 0`, which is the same value. In the options branch of `clicked`, the local `temp` becomes `MenuZeroOpsObj` to match `clickOps`.

There is one real edge case in the tidy-up. The old conditional fell back to `Convert.ChangeType` when an `arrPantallas` entry was not a string. A direct `(System.String)` cast throws instead. The array is probably filled with scene-name strings, as the startup comment about "Menu_00" suggests, but I should confirm that nothing stores a non-string there. The same applies to the Sounds enumerators: the children of a transform are Transforms, so the direct cast should hold. Log text and string concatenation order stay the same, and so does the control flow of every branch, including the early returns that start `ingameMusic`. Nothing outside this class needs to change.

A test should check that after `resetPantalla` the value of `vida` equals `totalNumVides`, and that it follows a changed value, for example a non-default total. It should cover both triggering buttons. "volverJugar_bt" should then load `arrPantallas[4]` followed by level 1. It should also confirm that "repetirEnd_bt" still does not reset lives, since that path deliberately keeps lives and points.

For the cleanup, a quick regression check would be enough. Each button name should still load the same scene index as before. Muting and restoring sounds should still record and reapply the volumes. `getArrPoints` and `getArrTempsPartida` should still sum from zero.